When the pick-up order numbering series list is generated and no series exists yet, a default "Domyślna" series with prefix "ZO" starting at 1 should be created once. It should persist so that later calls find that one series instead of none or duplicates.

The guard checks Sesje.SesjaRobocza() for an existing ZlecenieOdbioru_SeriaNumeracji. When there is none, it builds the default series with the parameterless constructor. That puts the object in the default session, not the working one it just queried, and it is never saved. So the check keeps finding nothing, and the record either never reaches the database or shows up somewhere the next lookup does not see. The fix is to construct the series with Sesje.SesjaRobocza(), the session the existence check uses, and to call Save() after setting Nazwa, Seria, KolejnyNumer and Typ. Keeping both operations in one session is simpler than changing which session the check queries.

A test should call GenerujListe(null) once, then call it again through a fresh Session on the same data layer. It should assert that exactly one series, ("Domyślna", "ZO", 1), comes back. That confirms the record persisted and that a second call adds no duplicate.